The networking code that handles the HTTP room response and the login result is hard to read. It uses vague local names like `num` and `array`, and it splits the "host:port" address strings with bulky multi-line char-array initializers. This makes the room-connection and UDP-login paths harder to follow and review than they need to be. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same error handling, the same IP/port parsing and the same log output.

The HTTP callback parses the JSON, reads `Err` into `num`, and on a non-zero value shows the tips. Later it splits `this.ServerIP` on ':' twice, each time through a `new char[] { ':' }` block spread over several lines. The first split sets `ServerPort` from index 1 and the second sets `ServerIP` from index 0. `OnMsgLoginResult` does the same kind of split on `result.Address` into `array`. When the array has length 2 and index 1 parses as an int, it calls `CheckConnectedUDP` with `array[0]` and logs the ip, port and conv. None of this is wrong. It is just noisy, and the names say nothing about what they hold.

I'll rename `num` to `errCode` and `array` to `address`. I'll also switch the splits to the `Split(':')` params overload, which produces the same result as passing a single-element char array, so parsing is unchanged. The order of the two `ServerIP` assignments matters: the port has to be read before `ServerIP` is overwritten with the host part. I'm keeping that order. I considered splitting once into a local and reading both parts from it, but that's a larger edit than I want here, so I'm leaving the structure alone.

`ErrCodeTips` still re-parses `jsonData["Err"]` as a uint instead of reusing the new local. I'm not touching that line in this pass. The edge cases stay as they are: an address without a colon still throws on index 1 in the HTTP path, and is still skipped by the length check in the login path. Nothing outside these methods refers to the renamed locals. A quick check should confirm that a "host:port" string still yields the same IP and port in both paths, and that the log text is byte-for-byte identical.